During drag-and-drop reordering in the orderable list view, holding a finger near the top or bottom edge starts auto-scrolling. Every new drag-move event while the finger stays in that edge band starts another scroll loop, and the earlier ones keep running. The loops stack up, so the list speeds up the longer the user holds or wiggles the finger, and it goes past the intended slow pace of about one unit per step. At any moment there should be at most one auto-scroll running, so the speed stays steady and predictable however many move events arrive.

DragMoved stores the location in _dragPosition and then, if the finger is within _scrollThreshold of the top or bottom edge, calls ScrollDown or ScrollUp without awaiting them. Each of those methods loops while _dragPosition is non-null and still inside the band. Each step moves ScrollY by 1 through base.ScrollToAsync, then waits _scrollThreshold milliseconds. The loop condition reads _dragPosition again on every step, so one loop is enough to follow the finger. But drag-move events arrive often, and each one starts a fresh loop. Nothing stops the earlier loops, so N concurrent loops scroll about N times faster.

The fix is a single flag, _isScrolling. Each scroll method sets it on entry and clears it in a finally block. DragMoved still updates _dragPosition first, so the running loop sees the new position, and then returns early while the flag is set. I would rather guard in DragMoved than keep and cancel a Task or a CancellationTokenSource. The running loop already reacts to position changes, so there is nothing to cancel. All of this runs on the UI thread through awaits, so a plain bool is enough and no locking is needed. The finally block matters: if ScrollToAsync throws, the flag must not stay set, or auto-scroll would be blocked for good.

Edge cases: one flag is shared by both directions. If the finger jumps from the bottom band to the top band in one move, the down loop exits on its next check, but move events that arrive before that are ignored. The finger then has to move again to start the up loop. That seems acceptable. When DragEnded clears the position, the loop ends and the flag resets, probably within one delay. A test should fire many DragMoved calls inside the edge band and check that ScrollY advances by about one unit per step, not once per call. It should also check that scrolling can start again after a loop finishes.